The temple tests need a fresh account that already holds equipment, jewels, whetstones and secret books. Today they get one by running the title-screen data sync: open the player-system panel, confirm, wait a fixed time, dismiss dialogs, then log in again. That is slow, tied to the title flow and a timed wait, and tied to whatever the server happens to hand back. A new player should get these starter items as a present they can claim. The tests should get their items that way, through the normal present box, and should not depend on sync at all.

Each temple test starts with SyncedAccount. It creates an account, then starts the Title scene and calls TitleScene.OnClick_PlayerSystemButton and TitlePlayerSystemPanel.OnClick_SyncButton. It confirms, waits 10, dismisses a dialog, calls Login and dismisses another dialog. Its comment says it creates an account, syncs the server's equipment, jewels, whetstones and secret books onto the device, and logs in. So the enchant, blacksmith, devotion, farewell, treatment, revive and skill-change tests all sit behind a sync round trip that has nothing to do with what they check. MyPageTests opens its first party with equipment in much the same way.

The cleaner source for those items is the new-player present box. A new account is meant to get a starter-kit present of arms and supplies. Once it does, any test can claim it through the present scene, the way a player would. I'll put that into one shared helper on GameTest, next to Login: switch to the Present sub-scene, open that box, press yes, dismiss the dialog. Then SyncedAccount becomes a thin wrapper of NewAccount plus that helper. I'll rename it KitAccount, since "synced" would no longer be true. I'm keeping the wrapper rather than inlining the two calls, so every temple test still reads as one setup step.

I won't keep the sync path and just drop the wait. Sync forces the title round trip and a second Login, and a kit present doesn't need either. NewAccount probably already ends logged in, and every temple test changes sub-scene right after setup, so it shouldn't matter that the helper leaves us on the Present scene. I should still check that no test relied on being on the title or my page after setup.

The kit has to contain what these tests use. That means the weapon each test looks up with "select id from trn_weapon_stack", a guard, jewels for enchant, a whetstone, and the secret books for devotion. The devotion test expects the first stack row with mst_seed_id 1 to have count 1 after the failed attempt. Whatever the present grants, I need to check it against each test's assumptions, not assume it matches what sync used to deliver.

Row ids and value types can shift when items arrive through a present and not through sync. Temple tests mostly use Id(...) or query for the weapon id, so they should hold. The devotion assertion casts row["mst_seed_id"] straight to int, though. If the server row stores that field as a long or a string when granted by a present, the cast probably throws. Comparing through ToString() against "1" works whatever the numeric type is. In MyPageTests, the assertions pin weapon id 15 and guard id 16, which came from sync. I'll look up the weapon id and query the single guard row without an id filter, which relies on the kit holding exactly one of each.

The new present also changes ShopTests. The present list gains a fifth box, unread (view_flg 0). The Unreceived filter should list it after the two other unclaimed gifts. The tests should pin down that a fresh account sees the starter kit in its present box, that claiming it yields items the temple and my-page flows can use, and that the seed-count check holds regardless of how the id is typed.